In the sample data seeder's inventory loop, the per-product stock number is held in a local called `seed`. That name suggests a random seed, not a stock count. Readers should see at once that the value is the inventory quantity each product gets, without changing what is generated.

The loop over `products` picks a random amount for each product. Names starting with "سامسونج" or "ريلمي 12" get `rng.Next(0, 3)`, and everything else gets `rng.Next(4, 25)`. The result goes into a local named `seed`, which then fills `Quantity` on the new `InventoryQuantity` row for `warehouseId`. In a seeder that already uses an `rng`, the name `seed` reads like the random generator's seed value. That makes the low-stock logic harder to follow than it needs to be.

I'll rename the local to `quantity` so it matches the property it fills. I could inline the expression into the initializer, but that would bury the conditional and the comment about which products get low stock. The separate local keeps it readable. Nothing else changes: the ranges, the order of `rng` calls and the rows produced stay the same. A test only needs to confirm the seeded quantities are unchanged, for example that Samsung and Realme 12 rows stay below 3 and the others fall between 4 and 24.